Our mediators pass a field called `qf` into every information popup and yes/no dialog, and nobody reading the code can tell what it is. In practice it is the event dispatcher that receives the player's answer ("reconnect", "network_err", "tovip", "cancel" and so on) and routes it back to the mediator. Please give it a name that says what it is, consistently in every mediator. Popups must behave exactly as now: same titles, texts and buttons, with answers reaching the same handlers. Nothing user-visible should change.

Today this mediator, like the others, hands `qf` as the first argument to `InformationVO` whenever it sends `command_ShowInformationCommand`. That covers the error reply after a failed request, the registration confirmation and failure messages, the "reconnect" notice, the -500 disconnect timeout that uses the "network_err" tag, and the local check on the register form fields. Elsewhere the same field sits second in the object array given to `OptionDialogMediator` through `OpenWindowParmVO`, right after the dialog type. In both places it is the object the popup uses to report the chosen button back, so the name hides its role.

The field is probably declared once in a shared base such as `ValdarenMediator`, since `ApplicationMediator` derives from it and every mediator reaches it with or without `this.`. I plan to rename it there to `eventDispatcher` and update every reference. I am choosing a plain rename over adding a second, better-named member that points at the same object. Keeping both would leave two names for one thing and let new code pick up the old one. A rename lets the compiler find every place that still says `qf`.

The compiler does not cover everything, so I want to check a few things. Wherever the dispatcher goes into `OptionDialogMediator`'s parameters, it travels in an `object[]` or a params list and is read back by position. Only the name changes, so its slot after the dialog type has to stay where it is. Some calls use the explicit array form and others pass the values loose. I will leave each call's shape alone. Anything that reaches the member by a string name would not be caught by the compiler. That includes reflection, inspector-serialized fields and prefab bindings, so the project still needs a search for the literal name. I also need to check that no subclass has its own local or field called `eventDispatcher` that would hide the base member after the rename.

In this file only the constructor argument changes. The locale keys, the `dis.readString()` message reads, the "reconnect" and "network_err" tags, the hiding of the loading screen and the reset of `gameStatus.ErrorCode` all stay as they are. The other mediators change the same way: the application, shop or VIP, update-resource, church-style information and explore dialogs. Further files that reference the field have to be updated too, or the build breaks.

To test, I would raise each kind of popup and confirm the answer still comes back to the right mediator. A server error reply should show the message with the same title. The -500 timeout should produce a "network_err" result that the mediator handles. In the low-gold and low-diamond paths, pressing "tovip" should still open the recharge flow. The update prompt's "GotoUpdate" and "QuitApp" answers should still reach their handlers, and the "updata" confirmation should still release the wait loop.

A search of the whole project for `qf` after the change should return nothing. That check guards against a stale reference in code that is built separately or only under certain conditions.